In the color picker dialog, pressing OK returns whatever is typed in the hex text box, even when it is not a valid color. Garbage or half-typed input then becomes the result. When the text does not parse, OK should keep the color the picker is already showing.

Right now OkButton_Click assigns SelectedHex straight from HexTextBox.Text after trimming, and falls back to "#ff000000" only when the text is null. Nothing validates it. The later steps only add a missing "#" and expand a 7-character #RRGGBB to the 9-character form, so invalid text still comes out as the dialog result. SelectedHex already holds a valid value built by RefreshUi, which makes it the natural fallback.

I'll gate the assignment on TryParseHex, the parser the window already has, and discard its component outputs. If the text parses, the trimmed text wins as before. If not, SelectedHex stays as RefreshUi left it. The comment needs rewording to match. A test should pin down that invalid text, such as non-hex characters or the wrong length, leaves SelectedHex unchanged after OK. It should also check that valid 6- or 8-digit input, with or without "#", still goes through the prefix and expansion steps.